The network-data load status messages in FemNetController are hardcoded Russian and English literals picked by savedIndex. They should come from the shared localization string table instead, so translations live in one place and tests can check the same source text.

Right now the load routine sets statusText.text to inline literals. On success it shows a Russian or English "loaded" message depending on whether savedIndex is 0. In the catch block it shows a "not loaded" prefix followed by e.Message. Because the strings are embedded here, changing wording means editing controller code, and the test asserts on a copied Russian literal that can silently drift from what the UI shows. I'll replace each literal with a call into Localization.StringTable, one accessor per language, and keep the savedIndex == 0 selection as it is. The table probably still needs entries that match the current text. That includes the trailing ": " separator in the failure prefixes, since e.Message is still appended directly.

I'm not redesigning how the language is chosen. Passing savedIndex into a single lookup is tempting, but that is a broader change to the localization approach. The test for the failed load should assert StartsWith against NetworkDataFailed0() instead of a literal. It should still check that the progress bar is not green and that downloadButton is interactable again. Other call sites and tests that use these literals still need a look.